The language test only imitates what the settings page does: it sets the thread cultures by hand and raises the change notice. That means it cannot catch a break in the real path. I want the test to go through the settings view model, to check that the strings switch at once, and to check that a later run brings back the chosen language.

Today the test copies what it assumes SettingsViewModel.SetCulture does. It sets Thread.CurrentThread's culture to ru-RU and its UI culture to ru, then calls BindableResources.RaiseNotifyPropertyChanged itself. If the view model stopped setting the culture, stopped raising the notice, or chose a different culture, the test would still pass. Driving a real SettingsViewModel and setting SelectedCulture to the "ru" entry of SupportedCultures puts the test on the code users actually hit. This also lets me drop the System.Threading import and add System.Linq and MediaDownloader.ViewModel.

The assertions stay the same: the "Instance" notice, "ОК" and "Отмена". Then I add a restart check. I reset the UI culture to "en" with SetUICulture, which is probably a helper in this test class that still needs a look. A fresh SettingsViewModel calling RestorePreferedLanguage should then bring "Отмена" back. This assumes the chosen code was persisted, probably as SelectedCultureCode in isolated storage, and that later tests restore the cultures as AppTest.Dispose does.